The hiring and promotion impact analysis tests for steps 7 and 8 are too tightly bound to the forms. They call each form's Initialization routine directly, as a public member, so any message box it raises is left unanswered. The step 8 test also requires that saving promotions fills the termination table's total-employee column, which belongs to step 9. I want both tests to set up their forms the same way their other handlers are run, and to check only what step 8 itself saves.

Today both tests build the form and call frm.Initialization() directly, while every other handler goes through the test's Run helper, which calls members by name with reflection and deals with message boxes. Calling Initialization directly only compiles while it stays public, and any dialog it raises would block the test. Running it through Run(frm, "Initialization") treats setup like any other handler. I need to check that Run accepts a call with no handler arguments, probably through a parameter array, and that it finds a parameterless method by name whatever its visibility. Otherwise the call will fail at run time, not at compile time.

The step 8 test also reads tblImpactAnalysisTermination.Termination_Job_Total_Employee after saving and expects 6, based on the idea that steps 8 and 9 share the pool. That ties a promotion test to step 9's storage. Whether step 8 should write that column is probably a step 9 concern and needs a look there, so I am dropping the assertion and its comment rather than keeping the cross-table check. What the test must still pin down stays the same: the pool from the job group count, the stored totalemployee of 6, malepromotion of 3, impactratio1 of "0.0%", and the warning shown when more women are promoted than are in the pool.